The print preview drawing code is hard to follow because several local names say the wrong thing. The paper width and height are kept in variables whose names say millimetres, yet they hold pixel values: image sizes, or the template size multiplied by the DPI. The text box rectangle has a one-letter name and is built a second time for the override underline. There are also a few throwaway aliases. I want names that match what the values really are, so the scaling maths can be reviewed. The preview and print output must not change at all.

Right now the preview routine declares `paperWidthMm` and `paperHeightMm` and fills them in one of three ways. With a background image, it uses the image's pixel size or the original size. With a positive `PWidth`/`PHeight`, it multiplies those by `effectiveDpiX`/`effectiveDpiY`. Otherwise it multiplies fixed defaults (8.267716 and 11.692914) by the DPI. In every branch the result is a pixel count, not millimetres. The template size is probably in inches. These values then feed the fit-to-panel `scale`, the `paperRect`, the `templateToPaperXScale`/`YScale` comparison against `templatePixelWidth`, and the stretch-to-edge size of multiline items. The derived `originalPaperWidthMm`/`HeightMm` carry the same wrong unit suffix. Anyone checking the `paperWidthMm == templatePixelWidth` test would reasonably think it compares millimetres with pixels and suspect a bug that is not there.

The fix I'm choosing is a rename to a `Px` suffix across all of these, including the `originalPaper...` locals. Converting the values to real millimetres would be the other route, but that would touch every place that uses them and risk changing the output. The intent here is only to make the names honest. The arithmetic, the 40-pixel panel subtraction, the 0.2 fallback and the clamp to 1.0 all stay as they are.

In the text drawing block, the box rectangle is called `r`. The override underline branch builds an identical `r2` from the same `posX`, `posY`, `width` and `height`. I'll rename `r` to `boxRect` and have the underline use it directly. That works because both are built inside the same `try`, from values that do not change between the two points. The font-shrink loop, the `DrawStringDistributed` call and the single-line `DrawString` with its 1-pixel X offset just pick up the new name.

Two smaller cleanups fit the same theme. In the distributed-number drawing loop, `col` is only a copy of `i`. Using `i` directly keeps the cell position `rect.Right - (i + 1) * cellWidth` and the yen position `(i + 2)` exactly as they are. In the voided-row check, the temporary `row` is dropped and `IsVoidedGridRow` is called on `_dataGrid.Rows[rowIndex]` directly. The bounds guard that returns false stays in front of it. Neighbouring files are getting the same kind of naming tidy-up, for example `singleRowEditable` becoming `depositEditable` and `lastPrintDate`, which holds a whole record, becoming `newestRecord`. Nothing there depends on the names in this file, since all of these are locals.

The edge cases are mostly about keeping rename scopes correct. `boxRect` must not shadow anything else in the item loop. The `Px` names must be used in every branch so that each variable is definitely assigned before `scale` is computed. The yen-sign condition `i == pureNumber.Length - 1 && i + 1 < totalColumns` must stay untouched, so that no sign is drawn when every cell holds a digit. I should also search for any leftover `Mm` identifiers in the file, so that a half-renamed pair does not remain and mislead readers.

Since this aims to change no behaviour, a test should pin down that the output is identical. Rendering the preview for a template with a background image, one with only `PWidth`/`PHeight`, and one with neither should give the same bitmap as before. The cases worth covering are a multiline item without a stored size stretching to the paper edge, a wide currency box drawn cell by cell with the yen sign, and an overridden field getting its underline along the box bottom. A row index out of range, or a null grid, should still count as not voided.